The embedded browser control needs automated coverage for how its local server answers requests. Each browser instance should serve its own page HTML, stylesheet and image files to HTTP clients without mixing in another instance's content, and a request for an image that cannot be read should come back as a proper 404. This guards form previews, which depend on pages, styles and pictures resolving correctly.

CustomBrowser, from the EvreMex.Component namespace, exposes a TargetURL and raises ReadHtml, ReadCss and ReadFile so its owner can supply page content. I take it that an in-process HTTP listener serves index.htm, style.css and relative resource paths through those callbacks. Nothing pins that down yet, so a regression could go unnoticed until a form preview shows up blank or shows the wrong card. The most likely breakage is two controls sharing one listener and answering each other's requests. Only the test file changes here, since the behaviour should already exist. I need new usings for System.Net and EvreMex.Component.

The test creates two browsers in using blocks so their listeners are disposed. It gives them different HTML and fetches each one's index.htm through its own TargetURL. This tests the browsers against each other rather than only checking that a single one answers. The CSS is plain text, and the image goes through DownloadData so the byte array is compared exactly. For a path where ReadFile returns null, I expect a WebException carrying an HttpWebResponse with NotFound, not an empty 200. I set WebClient.Proxy to null so a machine proxy cannot intercept the loopback requests. The second browser has no ReadCss or ReadFile handlers, and that should not matter for what the test asks of it.